The view-model lookup methods all take a parameter called objectID, even though each one matches a different key: a sequence ID, process index, resource ID or data index. That name misleads readers and callers. Each parameter should be named for the key it actually matches.

GetFenvanorSequence takes an int named objectID. It filters the FenvanorSequence table on SequenceID and calls Single, which throws when no row or more than one row matches. It then copies only SequenceID and SequenceName into the view model. The same generic name shows up in the process, resource and collected-data getters. One of those even needs a doc comment to warn that the parameter is "a data index despite its name". DeleteRelationship's objid is actually matched against ResourceID. The name hides what the caller must pass.

I'll rename the parameter here to sequenceID and use it in the Where predicate. The sibling methods get matching names in the same pass: processIndex, resourceID, dataIndex, and resid. The comments that only explained the old names go away. This is a rename, so behaviour stays the same. The Single semantics and the copied fields are unchanged. Callers that pass arguments by position are unaffected. Any call site that uses named arguments with objectID or objid will break, so I'll need to search for those. A test only needs to confirm that lookups still return the row with the matching key.